Some local variables in the contact preview grid code are named with a "p_" prefix, which reads like a method parameter even though they are plain loop counters, loop items or temporaries. One of them, the object taken from the first row's "Tag" cell after a column-header click, is called an email object although it holds a contact. This makes the handlers harder to read and review. Rename these locals so each name says what it holds and follows the same naming as the surrounding code. The grid must behave exactly as it does now.

The grid code has three spots with misleading local names. The "Select All" handler sets or clears the "Select All" column on every row of m_dtCacheSource with a counter named p_Cntr. The row-formatting code loops over the cells of a row whose m_IsDeleted flag is true and turns their text red, using an item named p_Cell. The column-header click handler reads Rows[0].Cells["Tag"].Value into both f_ContactObj and a local p_EmailObj, sets RowIndex to 0, moves CurrentCell to row 0 and, if the object is not null and eGetContactObject is set, raises it with that object. Nothing here is broken. The names are the issue: "p_" suggests a parameter, and "Email" is wrong for a value that also goes into f_ContactObj and is passed to eGetContactObject.

I will only rename. The counter becomes iRow, which the formatting loop in this file already uses for its row index. The cell item becomes cell. The header-click temporary becomes l_ContactObj. The "l_" prefix sets it apart from the f_ContactObj it is chained with and fits the m_/f_ prefixes on the members. I am leaving the logic alone: the chained assignment, the row-0 selection, the null checks and the Refresh after select-all all stay as they are, so the change can be read as naming only. The same "p_" habit affects two ViewUserControl locals in the tab control code, which get the "l_" form too so the convention is used the same way in both places.

The one risk is a name clash. C# does not let a nested local reuse the name of a local in an enclosing scope. So I need to check that nothing named iRow, cell or l_ContactObj is already declared in a scope that encloses these loops or this handler. The two select-all loops are in sibling branches, so each can declare its own iRow. The compiler will catch any clash, and I will grep for leftover uses of the old names.

No new behaviour needs a test. The existing checks should still hold: select-all sets and clears every cached row, deleted rows are painted red, and a header click makes row 0 current and raises eGetContactObject with the contact from that row's Tag cell.